HTML export writes invalid CSS in two cases. When italic is explicitly off, the output is "font-style:none", which browsers ignore. On machines whose culture uses a comma decimal separator, fractional font sizes come out like "10,5pt". Exported styles should be valid CSS under any culture.

When fontItalic is not true, the style builder currently emits "font-style:none;". That keyword does not exist for font-style, so the declaration is dropped and inherited italics leak through. The valid reset value is "normal", and that is a one-word change. The surrounding decoration logic stays as it is.

The font-size line formats textFormat.Size.To(LengthUnit.Point) with AppendFormat using the current thread culture. Under a culture like German, a value such as 10.5 becomes "10,5pt", which CSS rejects. Passing CultureInfo.InvariantCulture to that AppendFormat call pins the dot separator. I could change the thread culture around the export instead, but that is invasive and affects callers. Other numeric AppendFormat or ToString calls in this file probably have the same problem and still need a look. The font-family line formats a string, so it needs no change. Tests should export a non-italic run and check for "font-style:normal;", and should export a 10.5pt font under a comma-decimal culture and check for "font-size:10.5pt;".